Under Mono, the owner-drawn list items in the download utility (and similarly in Codepad) draw wrongly. Item text and background land offset from the item's bounds or never appear at all. Items should render in place on Mono exactly as they already do on .NET, without changing .NET behaviour.

The owner-draw handler allocates a BufferedGraphics from BufferedGraphicsManager.Current sized to e.Bounds. It fills a rectangle built from e.Bounds, draws the file name at rect.Left + 2, rect.Top + 1, and calls Render. On .NET the buffer's Graphics is already offset, so drawing in the list's own coordinates lands at position zero of the buffer. Mono's buffer probably doesn't apply that shift, so anything past the first item draws outside the buffer. Mono also seems not to show the rendered buffer until the target Graphics is flushed.

I'll keep the drawing code unchanged. Only when Type.GetType("Mono.Runtime") is non-null do I apply TranslateTransform(-e.Bounds.X, -e.Bounds.Y) to the buffer's Graphics, so .NET's behaviour is untouched. After Render I call e.Graphics.Flush(), which is harmless on .NET. The Codepad list draw handler has the same pattern and needs the same two adjustments. A test on Mono should check that items below the first show their text inside their own row, and that the rows appear without waiting for another repaint.